The incremental mailbox export requests build a Received date-range ContentFilter whose date text is wrong. The hour comes out in 24-hour form but still carries an AM/PM marker, so 2:30 in the afternoon is written as "14:30:00 PM". The text also follows the current culture. On a German machine, for example, the date separators and the AM/PM marker change, and the Exchange server then misreads the filter or rejects it. The filter should always carry a consistent US-style 12-hour time with AM/PM, whatever the local culture is, so incremental backups select the intended range.

Right now the three incremental request builders are CreateIncrementalBackupRequestExcludeWithFilter (the one next to the inclusive-bounds comment), CreateIncrementalBackupRequestIncludeWithFilter and CreateIncrementalBackupRequest. Each one formats the from and to bounds with from.ToString(DateTimeFormat). DateTimeFormat is "MM/dd/yyyy HH:mm:ss tt". The builders place the result between quotes inside a ContentFilter script block that goes to New-MailboxExportRequest, so the server parses the text. The current doc comment even admits the flaw: a 24-hour HH still gets a tt marker, which gives strings like "14:30:00 PM". That combination is unclear at best.

There are two separate causes. The first is the format specifier: HH mixed with tt is contradictory, and the fix is hh, which gives the 12-hour hour that tt is meant to go with. The second is culture. ToString(string) with no provider uses CultureInfo.CurrentCulture. In .NET the "/" in a custom format is the culture's date separator, ":" is the culture's time separator, and tt is the culture's AM/PM designator, which some cultures leave empty. Under de-DE the output is probably "03.05.2024 14:30:00" with no marker at all. The server evaluating the filter has no idea what culture the client used.

I could escape the separators in the format string, or switch to a round-trip ISO format. Escaping still leaves tt culture-dependent. I'm not confident the ContentFilter parser takes ISO text, and MM/dd/yyyy with AM/PM is the form these filters commonly use. So I'll keep a US-style pattern and pass CultureInfo.InvariantCulture at every call site. Invariant uses "/" and ":" and the designators "AM"/"PM", which is exactly the shape wanted. DateTimeFormat is public, so I'll rewrite its doc comment to describe the real output and to say that it must be used with the invariant culture. Other callers of that constant probably need a look too, so they also pass the invariant culture.

Edge cases: midnight becomes "12:00:00 AM" and noon becomes "12:00:00 PM" under hh. That is correct 12-hour notation, and the server should read it the same way. The inclusive -ge/-le bounds don't change. Nothing changes about the DateTime kind or time zone either. The values are formatted as they are, and whatever conversion the callers do stays theirs.

The existing test builds its expected text from From.ToString(RemoteExec.DateTimeFormat) under the current culture. That only proves the code agrees with itself. A better test switches CurrentCulture to de-DE around the call to CreateIncrementalBackupRequest and restores the original culture in a finally block. It then asserts the literal filter text, with both bounds, in 12-hour form and with AM and PM markers, so the test fails on both the HH bug and the culture bug. The Include and Exclude variants share the same expression and would be worth covering the same way.